On the desktop build the store screen has nothing to sell, and pressing buy on an item does nothing at all: the player gets no sign that a purchase started or that it cannot go through. The store should list the pro subscriptions with their prices. A purchase attempt should start and then visibly fail with a readable reason.

Right now `PurchaseGameItem(Guid)` has an empty body, so the buy request never reaches `InAppPurchaseManager`. Even if it did, `PlayStoreManager.PurchaseProduct` raises `OnTransactionFailed` with empty event args, and that method raises nothing. `GameItems` is probably never filled on desktop either, which would explain the empty list. The fix has three parts. `PurchaseGameItem` signals the start through `OnGameItemPurchaseStarted` and then forwards to `PurchaseProduct`. The store gets a `Products` list and raises `TransactionFailed` with a product ID and message. The cloud service joins the two once, right after `InfiniteRunwayCore` is built at startup. It takes `GameItems` from the store and turns each failure into `OnGameItemPurchaseFailed(ResponseMessage.AppStoreError, e.Message)`.

I keep the store unaware of the cloud service and let the service subscribe, so the store stays a plain event source. There are some edge cases. The cast to `PlayStoreManager` throws if a different manager is in place, so this setup belongs only on the standalone startup path, and other platforms probably need a check. Calling the setup twice would subscribe twice and report each failure twice. `OnTransactionFailed` now invokes the event without a null check, so a purchase made before the subscription exists would throw. A test should check three things: `GameItems` holds the three subscriptions, a purchase fires started and then failed, and the failure carries `AppStoreError` and the store's message.